The networking data types, including the weekend card record, now sit under the Network namespace, and the AI's per-player round state no longer resolves its card type. The AI code must build again with the same types, keeping AI turns working.

The AI class in namespace AI keeps a list of weekend card records, WeekActivities, typed as NetworkData.PlayerWeekData.CardData. The constructor sets it up with a starting capacity of 2, next to WealthScore, HealthScore and HappinessScore. The card record's home has moved to Network.NetworkData. The new network manager sits in namespace Network and imports Network.NetworkData, and the Activity asset aliases CardData to Network.NetworkData.PlayerWeekData.CardData. So the short path from inside AI probably no longer resolves and the build breaks.

I will write out the full Network.NetworkData path in both the field and the constructor. The player's WeekendStack and the card loader's LoadCardData get the same spelling. I choose this over a using directive, which might pull other Network.NetworkData names into the AI namespace, though that is a guess I have not checked. Behaviour does not change, and the capacity of 2 stays. Every other AI reference to the old path still needs a look. The test is that the project compiles and that an AI turn still fills WeekActivities with cards dealt from Activity.GetCardData.